Exporting an entry whose title or values contain the list separator, quotes, line breaks or HTML markup produces broken output. The CSV splits or shifts cells, and the HTML page renders the markup. Both exports should keep such text intact as one cell and show it literally.

Today the CSV exporter joins category name, description, entry title and each "Name:Value" pair with the culture's list separator, and writes each cell as raw text. A comma inside a title or a newline in a description therefore breaks the row. The HTML exporter also concatenates those strings straight into td cells without encoding. I'll quote a CSV cell only when it contains the separator, a double quote, CR or LF, and double any embedded quotes. Quoting every cell would change the output for normal rows. For HTML I'll HTML-encode each cell's text, including the combined name:value string.

The export test should add an entry titled with tags, a comma and quotes, plus a two-line description. In the CSV it should assert the quoted title with doubled quotes and the quoted description. The separator comes from CurrentCulture, so the test reads ListSeparator the same way. The expected row also keeps the empty cell for the category's blank description and the trailing Environment.NewLine. In the HTML it should assert the &lt;, &gt; and &quot; entities, the empty cell and the raw newline inside the description cell.